The routine that pushes a chosen decimals setting onto the editor's item and hierarchy rows is hard to follow because its state is misnamed. The public string field that the selection dialog fills holds a comma-separated list of the table names the user ticked, yet it is named like a file path. The boolean that means "apply to every table" is named like a preview switch. The method's parameter and locals have opaque names too. Please rename these so the code says what it does. Behaviour must stay exactly the same.

Today `ApplyStatusToRows(int ro)` reads `this.selectedFilePath` and splits it on commas into `reses`. It then walks `ItemTable`. If `isPreviewMode` is set and the row's type column passes `ReportBuilder.IsSimpleType`, it writes `ro` into the decimals column. Otherwise it writes `ro` only where the row's table column equals one of the split entries. The second loop over `HierarchyTable` does the same job. In "all" mode it looks up the element through `DocumentRepository.GetElements()` and sets decimals for every simple type. In the other mode it compares the lowercased tag against each entry with a loose match that lets one side be one character longer and compares the prefixes.

The problem is naming only. `SelectionForm` builds the string by joining the `Name` of each checked node in `trvTables` and trimming the trailing comma, so it is a list of table names, not a path. It sets the flag to true on the branch that applies to everything and to false when individual tables are ticked, so "preview" has nothing to do with it. The integer it passes in is `cboDecimals.SelectedItem.Value`, which is the decimals value. I will rename the field to `selectedTables`, the flag to `applyToAllTables`, the parameter to `decimals`, and the split array to `tableNames`. I will also drop the throwaway `perid` local and split the field directly.

I considered deeper cleanup. The split could move behind the "all" check, and the two loops share structure and could be merged. I am leaving both alone because either one risks changing behaviour in a change meant to be a pure rename. The split still runs in both modes, the `BeginEdit` calls stay where they are, and the fuzzy match in the hierarchy loop keeps its exact bounds. The `StringTable.Get` column keys stay as they are.

Edge cases stay as they were. An empty string splits into one empty element, and the `!= String.Empty` guard on each entry skips it. That covers the "all" path and a dialog with nothing ticked. The constructor initialises the field to an empty string, so it is not null on first use. If something else could assign null, `Split` would throw exactly as it does now. A trailing comma is already trimmed by the dialog, and empty entries are skipped anyway.

The field declarations live in another part of this partial class and need renaming there, along with the initialiser in the constructor. Both click handlers in `SelectionForm` set the flag and the string, so each needs updating in both places. That includes the true and false assignments of the flag and the assignment of the joined names. `decimalPlaces` and the call to `ApplyStatusToRows` keep their names. I should search the project for any other reader of the two old names, probably none, before building, since a missed reference will fail to compile.

A test should pin the behaviour, not the names. With the "all" flag true, every simple-type row in both tables gets the decimals value and non-simple rows are untouched. With it false and a list such as two table names, only item rows whose table column matches exactly are changed. Hierarchy rows match case-insensitively, including a tag one character longer or shorter than the listed name. An empty list changes nothing in the per-table mode.